Boleto generation gets several banks wrong today. Santander (033, 353) prints its nosso número check digit after a hyphen, but the registration and the code that reads it back expect the digit glued to the end. Bank 637, Banrisul (041), C6 (336), Safra (422), Daycoval (707) and Sicredi (748) have no nosso número rules or free-field layout, so their barcodes fall back to a generic field that no bank accepts. Itaú carteiras 126, 131, 146, 150 and 168 get the wrong DAC. These banks need correct nosso números and barcodes so their slips can be paid.

`RetornarNossoNumero` pads the sequence and then switches on the bank code. For 033 and 353 it returns the sequence, a hyphen and a modulo 11 digit. Anything reading that value treats everything except the last character as the sequence, so with the hyphen in place a trailing "-" ends up in the sequence. I'll drop the hyphen for Santander only. Changing every caller to strip it would spread one bank's quirk across the code, and the other banks still want the hyphen. Bank 637 collects on Santander's platform, and its return carries the same nosso número. I'll route it through the same case in `RetornarNossoNumero`, in the width switch (12) and in the free-field "9" layout, instead of copying the rules.

For 041, 336, 422, 707 and 748 the width switch returns 0 and the free-field switch reaches its default, `Ultimos(cedente + nn, 25)`. That value only looks like a barcode. Each bank needs its own width and layout. C6 and Daycoval get 10. Banrisul, Safra and Sicredi get 8, the same as Itaú. Safra uses modulo 11 with a remainder of 0 mapping to 1 and 1 to 0. Passing "1" and "0" as the substitutes to the existing `Modulo11` probably covers that, but I need to check how the helper orders those arguments. Daycoval's digit is modulo 10 over agency, carteira and sequence. Sicredi's digit is modulo 11 over the cooperative (the agency, 4 digits), posto plus beneficiary (the cedente's last 7) and the sequence. The caller already passes year, byte and sequence together as the sequence. C6 and Banrisul get no new nosso número case, so they keep the default branch. Banrisul's free field is built from the digit-free number anyway.

Banrisul's free field ends in a double check digit over the 23 characters before it. The first digit is modulo 10. The second is modulo 11 with weights 2 to 7 over the number followed by the first digit. A remainder of 1 means raising the first digit by one, with 10 wrapping to 0, and computing the second again. I'll write this as a small loop in its own helper rather than inline, because it re-enters the modulo 11 step. I'm assuming `Soma11` takes the maximum weight the way its name suggests, and I need to confirm that. The loop should finish quickly, because changing the first digit shifts the weighted sum.

Sicredi's free field is 1, 1, the nosso número with its digit (9), cooperative (4), posto and beneficiary (7), then "10", closed by the field's own modulo 11 digit. Safra's is 7, agency (5), account with its digit (9), nosso número with digit (9), 2. Daycoval's is agency, carteira (3), the cedente as operation (7), then nosso número with digit (11). C6's is cedente (12), nosso número without digit (10), carteira (2), 3.

Itaú's DAC currently always includes agency and account. For carteiras 126, 131, 146, 150 and 168 it must cover only carteira and sequence. I'll keep this inside the 341 case with a lookup on the last three carteira digits, so the other carteiras are not affected.

Tests should pin Santander 033, carteira 101, width 12, sequence 1234, to "0000000012343", with no hyphen. They should also check that Sicredi with cooperative 0100 and cedente 0212345, sequence 25200001, produces a barcode whose free field is exactly "1125200001201000212345100". Both values come straight from the layouts above, so they catch ordering or width mistakes.